Our analytics categories are a mess. Events from the star-system screen (opening the map, the intro cutscene, settings, the records tabs, the debug menu, entering a planet, sound playback) go out under generic buckets like "User" or "Input". Other screens use their own ad-hoc buckets such as "TAP", "ToC", "Noticeboard" and "Hub". In the dashboard you can't filter by the part of the game an event came from. We want every event from the system menu to arrive under one category named for that screen, matching how the other areas of the game are grouped. Event names and labels must not change.

Every tracking call in SystemMenuV4 goes through TrackZapEvent.TrackEvent with a category, an action string and a label. Most pass TrackZapEvent.Category.User. IntroCutsceneSkipped is the exception and passes Category.Input. None of these say where the event came from. "User" is on almost everything, so it tells an analyst nothing. The one "Input" event is split away from the other cutscene event, IntroCutscenePlayed, for no real reason. Anyone trying to look at system-menu behaviour in the dashboard has to know the action names by heart.

The cause is that the category enum grew with no rule. Some entries describe the kind of interaction (User, Input, TAP), some name a single widget (Noticeboard, ToC), and the casing is mixed. The same work across the project moves to area-based, upper-case categories: ANIM_LESSON for the animated lesson screens, HUB for the hub shop and noticeboard, PURCHASE_SUBSCRIPTION for buying. The table-of-contents click in UserInformationWindow goes under SYSTEM_MENU. For this file that means every call uses Category.SYSTEM_MENU. The enum itself needs that member, so its definition has to change too. Before anyone deletes User or Input from the enum, someone should check whether other scripts still use them.

Another option is to keep the old categories and put a screen prefix on each action string. I don't want that. It would break every existing report keyed on names like "OpenedFullMap" or "EnterPlanet", and the goal is to change the grouping, not the event identity. I also thought about a per-class field holding the category. The rest of the codebase passes the enum value inline at each call, though, so I'll follow that and change each call in place. That keeps it easy to grep and consistent with the sibling files.

A few calls need care. PlaySound sends a "PlaySFX" event on every sound played through it, with the clip name in the label. Moving it into the system-menu bucket makes that bucket noisy, but these are still sounds played from this screen, so the category is correct. Only the category argument changes. EnterPlanet and ChangedNameInSettingsMenu build labels from planet info or the entered name rather than only the timestamp, and those expressions stay as they are. IntroCutsceneSkipped moving from Input to the shared category loses nothing, because its action name still tells it apart from IntroCutscenePlayed.

The guards around each call must not move. Examples: the map event fires only when displayMap is false and no window is open; the first-tap event fires only while isPlayerInterfaceVisible is false; the debug event fires only when the panel is inactive. This is a straight swap of the first argument, with no change to when or how often events fire.

To verify, the project has to compile with the new enum member. A search of this class should then find no TrackEvent call using anything other than the system-menu category. It is worth checking in a dev build that a couple of events, say OpenSettingsMenu and EnterPlanet, reach the backend with the new category and the same action and label as before. If the tracking wrapper maps enum values to strings anywhere, that mapping needs checking for the new member as well.